The TCP client's receive loop hands subscribers a full-size buffer with no byte count, so they cannot tell how much data is real. It also never stops. When the peer closes, it spins forever. Subscribers should get exactly the bytes received, and the loop should end when the connection closes or is stopped.

Right now the loop allocates a new `_bufferSize` array on each pass and passes the whole array to `ReceiverCallBack` through `ReceiveDataArgs`. The `rec` count is thrown away, so listeners see trailing zeros and can't separate payload from padding. When `Receive` returns 0, meaning the peer closed, the loop sleeps 1 ms and continues. Any exception is swallowed. Either way the thread never exits, even after the socket is closed. I'll break on `rec <= 0`. In the catch, I'll break only when `_newclient.Connected` is false, so a transient error on a live socket still retries.

Rather than adding a length field to `ReceiveDataArgs`, I'll trim the buffer with `Array.Resize` to `rec`. That way every existing subscriber gets correct data unchanged. A fresh array per pass is still needed because subscribers keep the reference. A test should check that the payload length equals the bytes sent and that the thread ends when the peer disconnects and when the socket is stopped.